In the configurator view model, the code that raises the speed-changed and selection callbacks copies the delegate into a local named `c`, which tells a reader nothing. I want that local to have a descriptive name so the handler-invocation pattern reads clearly. Behaviour must stay exactly the same.

In TimerTick, the timer stops, speedChangedHandler is copied into a local called `c`, and `c(speed)` is called if the copy is not null. SetSelected does the same with selectedHandler and the selection value. Copying to a local first keeps the null check and the call on the same reference even if a subscriber detaches in between. The one-letter name hides that intent. Renaming the local to `handler` makes both methods state plainly that they take the current handler, check it, and call it.

I'm keeping the explicit local and the null check rather than switching to the null-conditional `?.Invoke`. The rename is the whole job, and the project's language version probably still needs checking before using newer syntax. Nothing outside these two methods depends on the local's name, so nothing else needs to change. Existing tests for SpeedChanged firing after the timer tick, and for selection callbacks, should still pass unchanged, including when no subscriber is attached.